The database helper queries hide failures. Reading a setting, a goods name, a company name or a document reports a missing row and a database error the same way, as an empty result, false or 0. Writing a setting always returns an empty string, so a caller cannot tell whether any row was updated. Clearing a table reports "Smazán obsah tabulky …" even when the delete failed. Missing rows should still read as empty or 0. A real database error should reach the caller. Saving a setting should report how many rows changed. A failed clear should say it failed and why.

Each read method runs ExecuteScalar and calls ToString on the result inside a try block whose catch is empty. When no row matches, ExecuteScalar returns null, ToString throws, and the catch leaves the initial value in place. That is how a missing AppInfo key, goods id or company id comes back as an empty string. It is how ExistujeDoklad gives false and PosledniDoklad gives 0. The same empty catch also swallows a failed connection, a missing table or a bad value. The code comments admit this: callers cannot tell a missing key from a database error. The setting writer and smazDataTabulky run an UPDATE or DELETE through ExecuteScalar. Those statements return no scalar, so the call throws after the work has run and the result is always the default.

The cause is that the "row not found" case is handled by an exception and then thrown away. I want to handle null as an ordinary result. Convert.ToString of null gives an empty string, and so does DBNull. That keeps the current meaning for missing rows and frees the catch blocks to stop hiding anything. I could guard each call with an explicit null check, but Convert.ToString does the same thing in one expression and reads the same in every method. In the read methods the empty catch becomes a plain rethrow. I keep the try/finally shape rather than removing the try, so the finally block, which probably closes the connection, still runs on every path.

In PosledniDoklad an empty table now yields an empty string, and Convert.ToInt32 on that would throw. So I convert only when the string is not empty, and cisloDokladu stays 0 for an empty table. A stored value that does not parse as an int now reaches the caller as an error instead of a silent 0. In ExistujeDoklad a stored empty value still counts as not existing, which matches the existing check against "". The count(*) query always returns a row, so its ToString can stay as it is. Only its catch needs to rethrow.

For the writer, ExecuteNonQuery returns the affected row count, so the method returns "1" when the key exists and "0" when it does not. I leave its empty catch in place, so a failed update still gives an empty string. That keeps the method's string contract and now separates the three outcomes. smazDataTabulky also switches to ExecuteNonQuery and ignores the count. On an exception it replaces the success text with "Obsah tabulky X nebyl smazán: " plus the exception message. The "kept" message when the user answers No stays as it is, and so does the rule that no connection is opened in that case.

Letting exceptions escape changes behaviour for callers of vratAppInfo, the name lookups, ExistujeDoklad, PosledniDoklad and the count. Any caller that relied on the silent default during a database fault would now see an exception. I still need to check those call sites and decide whether they should catch and report the error.

Tests should pin down several cases. Writing an existing key returns "1", and writing a missing key returns "0". Missing keys and ids still read as "" and PosledniDoklad on an empty table is still 0. Clearing a nonexistent table with Yes returns a message starting "Obsah tabulky Neni nebyl smazán: ". After the Vazeni table is dropped, both ExistujeDoklad and PosledniDoklad throw instead of returning false or 0.